After changing the language in Settings, the main screen restarts. The update check then runs again but quietly fails, so the "new version available" prompt never reappears. Every time the main screen starts, the check should work and offer the update.

Get_version clears the headers on the shared SharedPreference.client. On every call it also sets BaseAddress and Timeout to 25 seconds. HttpClient throws if those properties change after it has sent its first request. The first check succeeds. When MainActivity is recreated, for example after picking a language in ActivitySettings, the second call throws, and the catch turns that into "N". So the update dialog is never shown. I could create a new client per call, but the comment says one client is shared so its settings apply to every request. The cleaner fix is to set Timeout once in the field initializer where the client is built, and to stop setting BaseAddress, since the request already uses an absolute Uri. Other callers that change these properties on the client still need a look.

The test should boot the phone with permissions granted and the tour done, so that only the update dialog appears. It should start against a server that reports a newer version and dismiss the dialog. It then goes to settings, chooses a language, and waits for a new MainActivity instance. Finally it asserts that exactly one dialog shows up again.